When the eagle dies, prey that are 3 or more units from their destination fall, but that death branch runs again on every frame. It adds a new Rigidbody each time and never marks the prey dead. Also, when the menu opens, a dead prey snaps back to idle1. Each dead prey should fall once, count no kill, and stay dead.

Right now, in Update, when catchingpray.eagledied is set and the prey is at least 3.0 units from fdestination, the code sets moveSpeed to 20, plays groundedDeath, disables the BoxCollider and adds a Rigidbody. It sets neither death nor animstate. The block therefore runs every frame and stacks Rigidbodies. Separately, whenever GUI_Controller1.gamgui is true, the outer else plays idle1 with no check for death, so a corpse revives visually. I'll set death = true and animstate = false inside that branch, so it fires once. With animstate cleared, the death handling should count no kill, though I still want to confirm how the death block at the top uses animstate. I'll also change the menu else to else if (!death). Adding a separate once-only flag would duplicate state that death already holds.

The same pattern appears in the sibling prey scripts, so the idle guard and the death assignment go in those too. Tests should pin down three things. After eagledied, exactly one Rigidbody exists. The kill count does not rise. With gamgui true, a dead duck does not play idle1.